The comma matches in the single-ALU evaluation rules (alu_rhs_eval_a and alu_rhs_eval_b) check against a hard-coded token type 8 rather than the COMMA token. If the token numbering ever shifts, these rules quietly stop accepting the comma. They should stay correct no matter how tokens are numbered.

In alu_rhs_eval_a and alu_rhs_eval_b, the comma between the alu_rhs_update result and the CCA or CCB token is consumed with Match(input, 8, ...). The other matches in those rules already use named constants such as CCA and CCB. The literal 8 only works while COMMA happens to be numbered 8 in the token vocabulary. If the grammar gains or reorders tokens, the match will fail or pick up some other token, and nothing will flag it. The fix is to pass COMMA, the same constant whose follow set FOLLOW_COMMA_* already names. That costs nothing today, assuming COMMA is 8. The same literal appears in the parallel, dual-mult and load/store rules, and a literal 9 stands for TEXT in the module and tree-parser rules. Those all need the same treatment.

I would not add a comment explaining that 8 means COMMA. The constant says that by itself, and it keeps tracking the vocabulary if the numbering changes. The surrounding code (stream_COMMA.Add and the follow sets) stays as it is. A test should parse an eval_a form and an eval_b form, each with its comma before CCA or CCB, and check that the trees come out unchanged. It is probably also worth a check that a wrong separator in that position is still rejected.